When a recommended photo fails to download, RecommendManager still writes whatever bytes came back into the local photo cache. After that, the broken file is served from the cache. A failed download should not be cached, so the next start tries the download again and gets the real picture.

Right now the coroutine waits on the WWW request `p`, yields once more, and then always caches the result. It makes the cache directory if it is missing, builds the file name from GetCacheRecommendPhotoPath and GetRecommendCacheName, and calls File.WriteAllBytes with p.bytes. Nothing checks p.error, so an error response, or an empty body, goes to disk the same as a good image. The comment in the write block even says so. Later runs probably find that file and never download again.

The fix is an early yield break when p.error is not empty, placed before any cache work. That way a failure also skips creating the directory. I leave the try/catch around the write as it is, because it covers disk errors, not download errors. I'll also move the comment so it states the new behaviour. A test should check that an erroring request leaves no cache file behind, and that a good response is still saved.